The to-do list grid ignores the hover and selection colours in the user's saved list style. On the style design page's preview, rows highlight under the pointer and the selected row keeps its colour, but the real to-do list shows nothing of the kind. It also does not record each row's text width the way the preview does. The to-do list should behave like the preview, as the in-progress and completed lists are meant to, so a style a user designs looks the same where it is used. Its return URL to the condition page should also match how the other pages spell it.

The style design page attaches onmouseover and onmouseout scripts to item, alternating and selected rows when alternating colours are off. When the selection and hover colours match, it leaves onmouseout off the selected row. For every bound item, header and footer included, it adds the byte length of its cells' text to varrayList. That logic is moving into a shared routine on publicCls that takes the turn-on flag, the three colours, the selected index and the list. On this page I add a grid_itemDataBound that calls it with thisstyle.turnflag = "1", thisstyle.thselBgColor, thoverColor, thoutColor, sender.SelectedIndex and varrayList. The Doing page and the other list page get the same handler. Copying the body into each page, as styledesign used to hold it, would only multiply the escaping and width code.

The handler has no Handles clause, so it has to be attached to dbGrid1's ItemDataBound somewhere. Probably DataStyleSet or the grid setup does this, but I still need to check that and that varrayList is created before DataBind runs. sender.SelectedIndex is late-bound, so it depends on the page compiling with Option Strict off. As the shared routine notes, that index is the one from before the bind. I also change Xml.XmlException and Xml.XmlElement to System.Xml so they resolve whatever the page imports. aepUrl becomes "../main/todolist.aspx", which the condition page receives as a query value. Probably other code compares it, so that spelling needs a check too.

A test should cover several cases. With turnflag not "1" and different colours, data rows carry both scripts. With equal colours, the pre-bind selected row has onmouseover but no onmouseout. With turnflag "1", no row gets scripts. Header and footer never get scripts, but they still add an entry to varrayList.